The K25 test in HubSearchPushTests blocks its thread while it waits for the other phone's background send to finish. That is poor practice in an xUnit test and can hang or trip analyzers. The test should wait asynchronously and still check exactly the same behaviour.

Right now K25 is a synchronous void test. It starts phone2's "enter message" with Task.Run so the message arrives while phone1 taps Notifications. It then calls sent.Wait(). That blocks the test thread until the send completes and wraps any failure in an AggregateException, which hides the real error. xUnit supports async Task test methods, so the cleaner fix is to make the method async Task and await the send task. Awaiting frees the thread and rethrows the original exception directly.

I'll keep everything else as it is. The send still runs on the pool via Task.Run, so the overlap with opening the hub is preserved. WaitFor, the tap and the assertions stay synchronous. The test should keep pinning down that the message is listed under "Family / General" and that tapping it opens the MessagesPageUC for General. Other .Wait() calls in the suite probably deserve the same treatment, but I'll check them separately.